Issue 35 has two parts. In a cordless Handy2000 project, the Energy scan and LQI check windows opened from the project tree should show their English captions, like the other dialogs fixed under issues 29 and 32. Expected captions are "Energy scan[CAPT29 - 1]" and "LQI check[CAPT29 - 1]" for project CAPT29. The System error history's Read file and Save file dialogs currently offer the wrong kind of file. They should offer "System error history files (*.csv)". Users browsing for a history file should see the right files, and Read file should still load a valid history CSV.

In frmSystemErrorResultView, both ButtonFR_Click and ButtonFW_Click pass gCommonMsgData(37) as the filter for OpenFileNameSelect and SaveFileNameSelect. That entry is probably the filter for some other kind of file. The history files carry FILE_SYSTEMNG_HEAD and are CSVs, and the entry meant for them is gCommonMsgData(38). So the fix is to switch both calls to index 38. The path and default-name logic stays as it is. I still need to confirm in the message table that 38 reads "System error history files (*.csv)|*.csv".

Energy scan and LQI check only exist for a cordless controller, so the current test can't reach them. NewProject always accepts the dialog's default controller. I'll give it an optional Enum_ControllerType parameter that defaults to Handy2000, so every existing caller behaves as before. It sets d.cmbController.SelectedValue to CInt(controller).ToString, which is probably how the combo's values are keyed; I should check that against frmProjectNew's binding. Setting the value the way a user's selection would leaves the project-creation path unchanged.

I'll extend ForceAndBitEditorDialogs_ShowTheirCaptions rather than add a new test. It already builds a project, walks the tree and opens the System error history. I switch it to Handy2000CordLess and click the nodes for gTreeViewMsg 17, 23 and 24 in turn, through the same non-public OnNodeMouseClick call and a Pump(100) each. Then I check frmEnergyScan_W.Text and frmLQICheck_W.Text on spindle 0. The force and bit-editor checks earlier in the test don't depend on the controller, so changing the project type should not disturb them. The one thing to watch is whether a cordless project changes the System error history caption. The existing assertion of "System error history[CAPT29]" will tell me.

For the file dialogs I want the filter the user actually sees, not the argument passed in code. Under Mono the dialog is a form whose type name is "DialogForm", with a private "owner" field holding the FileDialog. WithDialog can catch it, and reflection gives me Filter. Read file needs an answer, or it may leave state half-set. So I write a temporary CSV under a GUID name with FILE_SYSTEMNG_HEAD, a blank line and one error record. I then drive the open dialog to it with ProjectFileTests.SaveAs, which only types a path into the file-name box and presses the accept button. That works for an open dialog just as well, so I make it Friend and widen its comment rather than copy it. For Save file I just close the dialog. Both filters land in a list, and I compare it to two copies of the expected string.

Edge cases: HNRFileCheck must accept my sample, or Read file exits early. That would still leave the filter captured but would hide a broken load path. So the record should look like a real one: timestamp, error number, count, spindle. The temp file is deleted after both dialogs, before the assertion, so a filter mismatch doesn't leak files. Closing the save dialog must return something other than OK, so ButtonFW exits without touching FILE_SYSTEMNG. Read file, though, sets FILE_SYSTEMNG to the temp path; since the project is throwaway that is acceptable.

The test should pin down the exact Energy scan and LQI captions with project name and spindle number. It should also pin the exact filter string for both buttons, so a regression in either index or in the message text shows up. And it should show that the open dialog accepts a real history file without an error dialog blocking WithDialog.